The dialog system's private fields for the active dialog set, the active dialog and the active panel are spelled with a triple "r": currrentArrayDialog, currrentDialog and currrentPanel. The typo makes the code harder to read and search, and it looks careless next to the rest of the codebase. A wider naming cleanup is going on in other scripts too, replacing unclear or misspelled local and field names. I would like these three fields spelled correctly, with dialog selection, typing, panel animation and end-of-dialog callbacks behaving exactly as they do now.

The component keeps three private fields that track what it is showing: the ArrayDialog chosen for the level, the Dialog picked by wave number, and the DialogPanel the current message is drawn on. All three are spelled "currrent" with three r's. They are read and written in the start method and all through the NextDialog coroutine, so the typo shows up on most lines of both. There is no behavioural problem. The need is readability and searchability, and it fits the broader pass of renames happening elsewhere, such as nabor to typing and k to step in SpawnManager, a single-letter name in UIManager and misspelled or unclear names in UIMenu.

The fields are private and not marked [SerializeField], so Unity does not serialize them. Renaming them therefore does not touch scene or prefab data and needs no FormerlySerializedAs attribute. That is the only Unity-specific trap with a field rename, and it does not apply here. The serialized fields (panels, LevelsDialogs, audioSource) keep their names. Since the three fields are private, nothing outside this class can reference them. I will still search the project for the misspelling, in case a string-based lookup such as reflection uses it, which is unlikely but cheap to rule out.

I considered whether to also clean up other odd naming nearby, such as the mixed casing of LevelsDialogs, NumberWave and TriggerName, or the "Discription" keys in UIMenu. LevelsDialogs is serialized, so renaming it would drop inspector data unless I add an attribute. The localization keys are string-table contracts. Both belong in separate changes. This one stays a pure spelling fix of the three private fields.

Behaviour must stay identical, and some of it is easy to disturb by accident while touching every line. The level's dialog set is cached on the first call and reused afterwards, and an out-of-range level on that first call returns without doing anything. The first dialog whose NumberWave equals index starts the coroutine. An empty TriggerName disables the icon animator. A missing image leaves the previous sprite in place. The vertical recentring uses an int cast before halving. The typing sound stops only after the prompt line is added. dialogActive is cleared before EndDialog is invoked. I will do the rename with the IDE's symbol rename rather than text replacement, so that no expression is reordered or retyped.

Nothing else in this file needs to change. The comments describe behaviour rather than the field names, so they stay as they are. The other renames in SpawnManager, UIManager and UIMenu are independent local or private renames, and they follow the same rule: keep behaviour unchanged and avoid serialized names.

For verification, the code should compile with no remaining reference to the old spelling. A play-mode test should cover three cases: a dialog for a valid level and matching wave types its text, animates the panel, waits for input and fires EndDialog with dialogActive already false; an out-of-range level on the first call does nothing; and a wave number with no matching dialog starts nothing. A scene load should confirm that the inspector assignments on the Dialogs component are still intact.